Several identifiers in the battle-target and drop code are misspelled: mainTerget_, AddTagetUnit, isDropedItem_ and isDropedRare_. The misspellings make the code harder to search and read. They should be spelled correctly everywhere, and nothing should behave differently.

In CommandBox, the single-target icon check reads tg.mainTerget_ three times. It requires that units_ has exactly one entry, that the main target's fighter has a creature, and that the target's long name equals tg.name_. It then takes the attribute from the same field to draw the icon with DrawSeb. The field is declared on BattleTarget in game.field, so renaming it there to mainTarget_ breaks every reader. This file has to follow, as do the target-building code and the skill 153 and item flag 256 checks elsewhere.

I rename the field itself rather than add a correctly spelled alias. An alias would leave two names for one value. The conditions and the drawing logic here stay exactly as they are. The drop flags on the unit are renamed in the same pass. The compiler is the main test, since any missed reference fails to build. A quick battle check that single-target icons still draw would confirm nothing changed.